The export routine that picks a crossing window uses local names that mislead. The first pick is stored as `inPt`, and the opposite corner is stored as `basePoint`, yet neither is a base point. Someone reading or maintaining the selection code can easily take the second corner for a reference point and misuse it. The locals should be named for their roles as the window's two corners. Behaviour must not change.

The method asks the user for a point with `GetPoint`, waits `timeToWaitCad` milliseconds, and then asks for the opposite corner with `GetCorner`, anchored on that first point. The two arrays are then converted with `ConvertArrayToPoint` and passed to `pSelectionset.Select` with `vicSelectionSetCrossingWindow`. The selection set is exported after that. The existing comment already describes the two picks as a point and the opposite corner. The variable names disagree with it. `basePoint` suggests an insertion or reference point, which is a different thing in CAD usage, and `inPt` says nothing about order. Renaming them to `firstPoint` and `secondPoint` makes the code match the comment and the order of the picks.

This is a purely local rename. The only places to update are the two declarations, the two assignments, the `GetCorner` argument, and the two `ConvertArrayToPoint` calls in `Select`. No signatures, prompts (the `ekyHrWWdEQ` arguments), sleeps or the export call change, so nothing outside this method is affected. I keep the `new double[3]` initialisations as they are rather than tidying them, because that would go beyond a rename. A test only needs to confirm that `Select` still receives the first pick as its first corner and the `GetCorner` result as its second, in the same order as before.